In the main form's incoming-goods section, the list of incoming invoices isn't filled in and doesn't react when the "from" or "to" date is changed. Users need to see every incoming invoice between the two chosen dates, including posted invoices from other locations. Each entry should show the date, the invoice number and whether it has been posted. The list also has to refresh right after a new incoming invoice is created, so it opens already showing up-to-date data.

The main form holds listViewInvoiceIn and the two pickers dateInvoiceInS and dateInvoiceInPo, but nothing loads INVOICE_IN rows into that list today. AddInvoiceInForm is being added. After it inserts an invoice it needs to ask the owner form to reload, so the refresh routine has to be public and take the usual event handler signature. That way it can serve as the ValueChanged handler for the date pickers and also be called directly with a sender and EventArgs. The pickers probably still need to be wired to it in the designer file, and that needs a look.

The query follows the same pattern as the other loaders in this form. It selects rows where ID_OBJECTS matches KodObjects.Value or SAVE_INVOICE>0, and where DATE falls between DateTimeSQLiteStart(from) and DateTimeSQLiteFinish(to), inclusive on both ends. Rows are ordered by ID. I read each row into a date string formatted dd.MM.yyyy HH:mm:ss, the ID, and "Проведен" when SAVE_INVOICE is greater than zero. Column widths are reset with -2 afterwards. Connection failures surface as the same message box used elsewhere. A test should check three things: an unposted invoice from another location is excluded, a posted one is included, and invoices dated exactly on the boundary days appear.